Two MadridToED50PolynomialParameters instances built with identical coefficients and longitude offset currently compare as unequal, and their hash codes do not agree with Equals. This breaks their use in dictionaries, sets and lookups. Equal parameters should compare equal and hash identically.

Equals currently calls Equals on whatever CoefficientsA() and CoefficientsB() return. These are probably arrays or other sequences. If so, that call compares references, so two separately built parameter sets with the same numbers are never equal. GetHashCode has the same problem, because it XORs the sequences' own reference-based hash codes. It also folds in SpatialReferenceId, which Equals never compares. That breaks the rule that equal objects must have equal hashes, unless SpatialReferenceId is always the same across instances, which I would still need to check. The fix is to compare element by element with SequenceEqual, which needs System.Linq. For the hash, I fold each element with a multiply-by-31 Aggregate so order matters. I drop SpatialReferenceId so the hash uses exactly the fields Equals compares.

A few edge cases need care. If either sequence can be null, SequenceEqual and Aggregate will throw, so I want to confirm the accessors never return null. Aggregate on int may overflow. That is harmless only if the project does not build in checked mode, which I should confirm. Tests should build two instances from separate but identical coefficient data and assert that Equals is true and the hash codes match. They should also check that changing a single coefficient, or swapping two coefficients, makes Equals false.